When a battle scene loads in the example setup, the wild enemy team keeps whatever HP it was saved with instead of coming in at full HP, as a real battle does. The mock should behave like the game so that battle and world tests see realistic enemy stats.

The battle scene builder wires a BattleManager and a PlayFab account mock but has nothing that runs the game's start-of-battle HP reset. So enemies keep their stored hp. The debug enemies are Rocky at 40 of 80 and Wavy at 20 of 120, and a wild Leafox met in tall grass could come in below full. I want to add the scene's TempBattleOnStartReset under "Battle Manager/OnStartReset" and call ResetEnemyHP once the scene is loaded. Stats are probably worked out on wake, and the battle's start draws the labels. A one-shot SceneManager.sceneLoaded handler that unsubscribes itself fits between the two, so it needs UnityEngine.Events and UnityEngine.SceneManagement.

Resetting to full changes the debug fixture, so the enemy members get maxHpPotential values that bring their max HP down to 40 and 20. Tests that set hp to 80 or 120 now have to set maxHp too. The Mira gift Leafox needs real stats and skills. A world test should check that the enemies enter with hp equal to maxHp, and that a win leaves the team's stats unchanged.